Every time the render surface is resized, even to the same pixel size it already has, a fresh bitmap is created and the displayed image becomes a different object. The shown image should stay the same object when the size does not actually change, so it does not churn or flicker.

Right now the resize path clamps width and height to at least 1 pixel, sets the native viewport on m_renderer, and then always builds a new WriteableBitmap in Bgr32 at 96 DPI before recording m_renderedSize and calling Render(). So a same-size resize still throws away the old bitmap. Anything bound to m_bitmap probably sees a new source, and that is likely the cause of needless reallocation and visual churn. I want to keep the existing bitmap when its PixelWidth and PixelHeight already match the clamped size, and allocate only when there is none yet or the dimensions differ. Render() then draws into the same object again.

I am keeping the viewport call and the m_renderedSize update unconditional, so native state stays in step either way. Other places that hand m_bitmap to an image, or assume it is new after a resize, still need a look. A test should check that two resizes to the same size leave the same bitmap instance, that a different size produces a new one, and that a zero size clamps to 1x1 and is reused after that.